Each domain test constructor wires up the till's start-up by hand: logger mapping, ObjectInitializer, SQLite helper, base directory and posDB creation. The steps differ between tests and can drift from what the real till does at launch. Tests should bring up the domain exactly as the running application does.

Today this constructor maps an ILogger to Log4NetWrapper, runs ObjectInitializer.Initialize, points SqliteHelper at a posDB under a "settings" folder, sets DBConnectionFactory's base directory and creates the posDB if it is missing. Other test classes repeat the same sequence, but some of them skip the SqliteHelper call. So each test is a hand-copied approximation of start-up, and a change to the real ordering would not reach them. I want a single initialization entry point on PosTouch's Program that the till itself calls with the posDB path. The tests then call it instead of assembling their own order. Keeping a shared helper only inside the test project would still leave tests and production free to diverge, so I am not doing that.

The path also moves from "settings" to "PosDB", which probably matches what the till uses. I still need to check that the SQLite helper and the base directory both end up rooted correctly from that path. Closing leftover PosDb connections now comes first. With the logger mapping gone, the Log namespace import is no longer needed. The test should pin that plans written to the till db are read back as settings after this start-up runs.